The rolling health histories (throttling per host, spool and tracking data) no longer line up with the statistic types that the rest of the agent uses. The statistic interface and its implementations now live in the data-model interfaces namespace, and the samplers, the graph helpers and the code that writes the histories to Metrics.json all use them from there. The history class still names the old location. It should store, aggregate and hand out those same statistic types, so sampling, graphing and persistence all agree on one set of types and the agent builds. Behaviour should stay exactly as it is.

The history class in the Models.Metrics namespace keeps three FixedSizedQueue histories, PastHour, PastDay and PastWeek. Their sizes are 61, 97 and 85. It fills them by casting incoming sequences to the statistic interface. In PushHourData and the quarter-hour and two-hour steps it rolls each level up into the next through TryCalculateSumBetween. Every one of those places writes the interface and ThrottlingStatistic as `Interfaces.…`. From inside Gallerel.MonitoringAgent.BizTalk.Models.Metrics, that partial name resolves to an `Interfaces` namespace reachable from the enclosing namespaces, and that is no longer where the types are.

The other code is already on the new location. The performance-counter worker builds a `Models.Data.Interfaces.ThrottlingStatistic`, enqueues it into a `FixedSizedQueue<IStatistic>` with the data interfaces imported, and passes that queue to PushData. The persistence model constrains its generic `T` to IStatistic from Models.Data.Interfaces. It copies PastHour, PastDay and PastWeek out with `OfType<T>()`. So the history class must expose queues of exactly that IStatistic, or PushData will not take the worker's queue and the persisted types will not match.

My fix is to write every reference as `Data.Interfaces.IStatistic` and `Data.Interfaces.ThrottlingStatistic`. From the Metrics namespace, `Data.Interfaces` resolves through the parent Models namespace to Gallerel.MonitoringAgent.BizTalk.Models.Data.Interfaces. That keeps the partially-qualified style the file already uses. A `using Gallerel.MonitoringAgent.BizTalk.Models.Data.Interfaces;` with bare names would read more cleanly. The file already writes `Interfaces.` explicitly, though, and probably does so because another `Interfaces` namespace or a same-named type is in scope. I would rather not add a using that could make a bare `IStatistic` ambiguous, so I am keeping the qualifier and only moving it one level up.

The rename touches more than the queue properties. The three constructors that take throttling, spool and tracking-data sources cast their histories with `Cast<…>`. AddPastHour, AddPastDay and AddPastWeek each copy into a temporary List. PushData, PushHourData, AddMissingValues and all the Try…Sum helpers use the type in their signatures and `out` parameters. The throttling helpers cast and construct the concrete ThrottlingStatistic. If I miss any one of these, the build will probably fail on a generic type mismatch rather than on a missing name. The spool and tracking branches of TryCalculateSumBetween also still need a look, to make sure their `typeof` checks name the same spool and tracking statistic types that the persistence code reads.

The edge case that matters most is the runtime dispatch. TryCalculateSumBetween chooses its aggregation by comparing `data[0].GetType()` exactly against `typeof(Data.Interfaces.ThrottlingStatistic)`. If that check named a different ThrottlingStatistic than the one the worker creates, throttling samples would quietly fall through to another branch, and the hard cast inside ProcessThrottlingStatistics would never be reached. Nothing else changes. The window arithmetic, the NaN handling, the conditions that skip empty or null input and the queue sizes all stay as they are.

A test should build the history object and push throttling samples created as `Data.Interfaces.ThrottlingStatistic` through PushData across several minute boundaries. It should assert that PastHour receives aggregated throttling entries stamped one minute earlier, which proves the type check picked the throttling path. It should do the same with spool and tracking samples. Finally it should copy a populated instance through the persistence model and check that the counts for PastHour, PastDay and PastWeek survive `OfType<T>()`. A silent drop there would show that two different statistic types are still in play.